Several identifiers across the GalvoNor codebase are misspelled. The parameter-list dialog's validation method and the edit box's matching method are both called "ValidataSettingValue". The communication layer's factory is "createNewComminucation". The USB frame builder has a local named "wrtieBuffer". These typos make the code harder to search and read, and they invite new misspellings in anything that copies them. They should be corrected to their intended spellings throughout, with no change in behaviour. The tests that call the private validation method by its string name must keep passing under the corrected name.

The settings dialog validates the value typed into the floating edit box through a private method named ValidataSettingValue. That method delegates to the edit box's public ValidataSettingValue(out errorMsg). The dialog calls it before a group change, before writing a single parameter, and before opening WriteParameterDlg. A comment in the key handler refers to it by name as well. The communication helpers use createNewComminucation in both overloads and at every call site that rebuilds the handler. The USB builder fills a byte array called wrtieBuffer. None of these names is exposed to users. All of them are plain spelling mistakes, so the fix is a straight rename with no behaviour change.

The compiler catches the renames inside source files, but the tests do not go through the compiler here. They reach the private method by reflection, through list.Call("ValidataSettingValue"). If I rename the method without touching these strings, the tests still compile and then fail at run time because no member has that name. So every string literal in the test file has to move to "ValidateSettingValue" together with the method. That covers the three error-message checks and every call that asserts a true result. I should also search the whole project for any other reflective or string-based use of the old names, and for comments that mention them. The key-handler comment is one such place.

I'm doing a full rename rather than adding a correctly spelled wrapper and keeping the old name. The dialog's validation method and the communication factory are private helpers, so no outside caller depends on them. A wrapper would only keep the typo alive. The edit-box method is public, but it sits on a class nested inside the dialog, so it is probably safe to rename in place. I'll still check for callers elsewhere.

The existing tests are the right guard. They should pin down three things. The renamed method still rejects the out-of-range and invalid-format inputs with MessageString[18], [19] and [93]. It still returns true for an accepted value and marks the changed cell red. The write, refresh and compare flows still validate before they act. If they pass under the new name, the rename has not changed behaviour.